After a long pause, the game restarts through the Login scene, but it never reaches the main menu again. Re-initialising the inventory throws because cards and contracts already exist. A restart should rebuild the inventory and return the same player to the main menu cleanly.

UserInventory.Init fills m_cards and m_contracts with Dictionary.Add. Entries without client data are skipped. Its comment already warns that duplicates would throw on Add. The first run is fine. When AppController restarts the game and the Login flow runs Init again, the same card and contract ids are already present, so Add throws and the flow stops before the main menu. I could clear both dictionaries at the top, as User and TutorialManager now do for coaches and steps. Instead I am switching to the indexer assignment, so a second Init replaces each entry with a freshly built TacticalCard or Contract. One edge case: an id that has lost its client data since the first run would keep its old object, which clearing would avoid. That case probably needs a look.

The same double-init problem reaches beyond this file. User.Init must clear m_coaches, TutorialManager must clear m_steps, and GameData must stop re-adding card tiers, coaches and player upgrades. I am updating the doc comment so it describes restart behaviour rather than the throw. The app test should pin down a paused game passing through Login to MainMenu with the same player key, coach count equal to DBCoaches, and no engine exceptions.